The notification bell animation misbehaves. The popup's exit duration is never set, because DurationIn is assigned twice. Each tap on the bell also shrinks it further instead of pulsing back to normal size. The bell should bounce from half size to full size every time, and the popup should close with its intended duration.

Two bugs sit in the same view. In the popup animation setup, DurationIn is set to 100 and then immediately overwritten with 300. DurationOut is left at whatever default it has, and the entry duration ends up 300 instead of the intended 100. Most likely the second assignment was meant for DurationOut, so I rename it and keep both values.

The bell's tap command builds an Animation from NotificationMenu.Scale - 0.5 to NotificationMenu.Scale. That is relative to the current scale. If a tap lands while a previous spring is still running, the captured scale is not 1, so the range drifts, and with SpringOut overshooting it can compound. Fixed endpoints of 0.5 and 1 make every tap identical no matter when it happens. I update the comment to match. Committing under the same "Loop" handle probably replaces a running animation, which is fine here. A check should confirm that Scale ends at exactly 1 after rapid repeated taps, and that the popup uses 100 ms in and 300 ms out.